The strengthen view's suit-bonus popup, opened from the advance button, has no test coverage, so a regression in how it picks the current and next suit could go unnoticed. With a fresh role whose total strengthen level is 0, the popup should start hidden. After the button is pressed it should show no current suit, offer the first suit grade as the next one, and show the total-level progress against that grade's requirement.

The item tests already drive refine and other strengthen paths through the network session. Nothing exercises the advance button on the strengthen page. I want a test that sets up a realistic starting state. It listens to RoleControl, clears equipPos, sets MeVo's level to 20, and asks for the equip slot list, stepping until all 10 positions arrive. Then it resets StrengthenControl, opens the view through AlchemyView.OpenView, and waits for StrengthenView to report IsOpened. These classes are reached by name through the Internal helper, so the test can't bind to their types directly.

From the test data I expect a single suit row, at level 10, and I expect the fresh slots to sum to level 0. That puts the player below every threshold, which is the edge case I care about. There is no current suit, so the "cur" node must be inactive and the "next" node shows grade 1 as "jj_1". The "cur2Next" label should read the colored "强化总等级" text with 0/10. I'll also check that JinJieView starts inactive and becomes active only after clicking btn_jinjie, so the test pins the toggle as well as the content. If the suit data or slot defaults differ from what I assume, the expected strings will need a look.